The UI test classes each carry their own private copies of the same small helpers: reading a form's member by reflection, waiting for the next window of a given type to show and acting in it, and finding a control or main-menu item by name or text. The global options tests and the document search tests repeat code that other test classes already have. When one copy is fixed or tuned, the others drift. I want these tests to share one copy of each helper, with no change to what the tests do or check.

The global options test class defines two private helpers. Member(Of T) reads a property off a form by reflection, with NonPublic, Public and Instance binding flags, and casts the value to T. WhenShown(Of T) starts a Timer with a 50 ms interval. On each tick it looks for the first visible open form of type T. When it finds one, it stops the timer and runs the action. It returns the timer, so a Using block can give up waiting by disposing it. The class also finds the "Global Options" menu item inline, by flattening each top-level menu's dropdown items and taking the Single item with that text. BatchScanTests has its own Member with the same body, differing only in the parameter name, and the document search tests keep a private Find that matches OptionsTests.Find.

The problem is copies, not a bug. Each test class grew its own version of the same plumbing, so a fix made to one copy will not reach the others. The tests already call OptionsTests.Find across classes, so calling a helper that lives in another test class is an accepted pattern here. I follow that pattern rather than adding a new shared helper module, which would be a second convention for the same thing. I make BatchScanTests.Member Friend and call it from the options tests. I use SetupTests' WhenShown, and a menu-item lookup there, in place of the local waiter and the inline menu search. The document search tests switch to OptionsTests.Find.

Before I drop the local copies I need to confirm that the shared ones behave the same. WhenShown is the delicate one. The options test nests calls: inside the frmOptions action it arms a second waiter for frmHoliday before pressing the navigator's Holidays button and btnAddHoliday. That only works if the shared version stops its timer before running the action, so the action cannot fire twice while a modal dialog pumps messages. It also has to return a disposable Timer, because one test and the PressOK helper dispose it through Using around frmWarnList. I should check that SetupTests' version looks only at visible forms and uses a similar interval. The menu lookup must search the dropdown items under the top-level menus and still fail loudly if "Global Options" is missing or appears twice, as Single does now.

Member in BatchScanTests takes an Object owner and uses the same binding flags, so calls like Member(Of Object)(options, "Navigator") and the DevExpress tab and button reads on frmDocument resolve the same way. Find in the document search tests has the same shape as OptionsTests.Find, a recursive Controls.Find followed by Single. I still need to check that OptionsTests.Find is reachable from that class and has the same generic constraint, because it is called with DocumentSearchControl, TextBox, ComboBox and Button.

Beyond the call sites, BatchScanTests.Member needs its access widened from Private to Friend. Any other test class with its own private Member, WhenShown or Find is probably worth the same treatment, but I'll look at each one rather than assume. The multi-line lambdas passed to WhenShown get re-indented, because the qualified name is longer. The tests stay in the "modMain" collection, so they still run one at a time against the shared main form.

No new test is needed, since behaviour is meant to stay the same. The existing tests are the check. The options round-trip should still see "3", "3", the resource path and the Martin Luther King Day holiday when the window opens again. The legal entry should still store Twp "123" and Rge "456" and raise the single TRS warning. The document search results should still match. If the shared waiter differs, the nested frmHoliday step or the frmWarnList answers will show it, by hanging or by failing.